The troop tests, and their sibling suites for tech, awakening, weapons and lottery, start each case with a shortcut entry into the game that never goes through the real login flow. That leaves the client in a state the player never reaches. The tests should instead log in the way the client does, so that what they check about troops, follower slots, lineups, plans and marching holds for a session that started normally. They also should not stall or fail because of the waiting overlay that shows while a request is in flight.

Today every test in TroopTests starts by calling PlayerStart.Enter with the shared GameRun. It is a helper that drops the client straight into the game without the real login, so placing followers, opening slots, saving tactics, changing plans and marching a troop are all checked from a state the real client may never be in. The other test classes do the same thing and need the same fix. I want each test to begin from an actual login, which the run offers as m_kRun.Login(). Any later setup, such as PushCards, then lands on a session that was built the normal way.

Once the real flow runs, requests to the server put up the waiting overlay. The overlay's panel asset has to be there, or the UI probably has nothing to load and the test breaks before it gets to its point. So in the constructor, after storing the run, I supply it with PanelAssets.GiveWaitOverlay(). That covers every fact in the class, and I don't have to remember it per test. I keep the change small: the test bodies and assertions stay as they are, only the entry call changes, and no troop-specific fixture setup goes in.

The same swap of the entry call and constructor line has to happen in the tech, awakening, weapon and lottery suites. Where those suites check notices, they move to the given-assets helper and to PanelAssets.Messages(). Each troop test should still pin down its own behaviour: the slot sent, ability shares, level-gated slots, the default tactic being the only one open, a plan change asking the server, and a single attack after the march. All of that should now hold after a genuine login.